In the flag editing dialog, clicking the text colour or highlight colour button opens the colour chooser as an ordinary modal dialog placed wherever the system puts it, not near the button that was clicked. The chooser should instead drop down directly beneath the button that opened it, like a colour picker popup, so the user's eye stays on the flag being edited.

Right now ModifyFlag.PickColor takes only the current colour. It builds a ChooseColor, sets Colors, AllowNone and Color, and calls ShowDialog(this), so the chooser's position has nothing to do with the button. I will pass the clicked button into PickColor and show the chooser with ShowPopup at that button's bottom-left corner in screen coordinates, button.PointToScreen(new Point(0, button.Height)). ForeColor_Click passes fForeColorButton and BackColor_Click passes fBackColorButton. Computing the anchor from the button rather than from the sender keeps the handlers explicit. The OK-or-keep-old-colour result logic stays as it is. I still need to check how ShowPopup handles a button close to the screen edge, where the popup might have to shift.

The test should pin down the on-screen position. It shows a ModifyFlag, reads the private fBackColorButton field through reflection, and calls PerformClick. Because the popup blocks, a short WinForms Timer looks through Application.OpenForms for a visible ChooseColor, records its Location and closes it. Then the test asserts that the location equals the button's bottom-left point in screen coordinates.